The private fields that hold the completed-event handlers in the reporting web service client's Service class have names like an, ao, bp and cs. Nothing about them says which event each one backs. Someone reading an event accessor, or the comments around the compare-and-swap add and remove logic, has to look up the declaration to learn that this.an is the GetUserFeatures list. It is easy to wire an accessor to the wrong field by mistake. Each field should carry a name that plainly matches its event, with no change in behaviour for subscribers.

Today the Service partial class declares one private delegate field for every asynchronous operation's completed event, from GetUserFeaturesCompletedEventHandler through GetClientLastRequestByObjCompletedEventHandler. They are named with short letter pairs, an, ao, ap and so on up to cs. The sequence is not even continuous: it goes from ar to at, and from bx to bz, which makes lookup by position unreliable too. The event accessors live in other parts of the partial class. Some use hand-written Interlocked.CompareExchange loops over fields like this.an and this.ao. Others are simple add { bp += value; } and remove { bp -= value; } pairs. None of them can be checked at a glance against the field they touch.

The need is readability and correctness of wiring, not behaviour. I'll name each field after its event with an Event suffix, for example GetUserFeaturesCompletedEvent and RemoveLoginObjectCompletedEvent. That keeps the field distinct from the public event, which is GetUserFeaturesCompleted. It also keeps it distinct from the delegate type, which ends in CompletedEventHandler, so no identifier in the class collides. Each field keeps its declared type, and the fields stay private.

The trivial += and -= accessors invite a different route: replace everything with field-like events and let the compiler own the backing storage. I'm not doing that. The GetUserFeaturesCompleted and EnableUserFeatureCompleted accessors carry explicit compare-and-swap loops with detailed comments about snapshotting and retrying. Folding them into field-like events would change their shape and lose that documentation. It would also make this a semantic change rather than a rename. Keeping explicit fields with clear names leaves every accessor's logic exactly as it is.

Because the class is partial, every file that references these fields has to move with this declaration block. That includes the plain accessor pairs and the CompareExchange calls, which pass the field by ref. It also includes the comments that mention this.an, this.ao and the rest, which should read with the new names so they stay accurate. There are probably also completion callbacks elsewhere in the class that read a field to raise its event. Those still need a look, since any leftover two-letter reference will simply fail to compile. That failure is helpful: the compiler will flag every site I miss. Reflection or serialization keyed on the old private names is unlikely for private delegate fields, but it is worth a quick search.

Edge cases are mostly about the rename being total and one-to-one. Every old field must map to exactly the event its type belongs to. For example, ReadClientEventLastIdCompletedEvent replaces bz, not by. No two accessors should end up pointing at the same field. Since the types differ per field, a mismatched assignment would usually be a type error anyway. Handler ordering and duplicate handling come from Delegate.Combine and Delegate.Remove in the accessors, which I'm not touching.

A test should pin down that behaviour is unchanged. Subscribing a handler to a completed event and raising the operation's completion should invoke it. Subscribing the same handler twice should invoke it twice. Removing a handler should stop it being called. Running concurrent adds and removes on GetUserFeaturesCompleted should leave the expected final invocation list. Beyond that, a clean build of the whole project is the main check that no reference to the old names survives.